When a dungeon's area has no area data, the opened-key dungeon info dialog never finishes initializing. It waits forever for an area image that is never requested, so the dialog stays stuck. It should finish opening normally, just without an area image or name.

Right now the dialog looks up area data with GetAreaDataByAreaId. Only when that returns something does it load the area image through SGTextureLoader.LoadImage with OnLoadedAreaImage as the callback. The existing comment says PreInitialize sets two waits, and one of them belongs to that image. I expect OnLoadedAreaImage releases it, though I should confirm that. When the area data is null the image is never requested, so that wait is never released and initialization never completes.

The simplest fix is an else branch that calls DecWaitInitializeCount(1) directly, so the count drops exactly as the image callback would drop it. I prefer this to calling OnLoadedAreaImage by hand, because that callback probably works with a texture and would need a null case. The comment should change to describe the new behaviour. A test should open the dialog with a missing area id and check that initialization completes with an empty area name. It should also check that the count is not released twice when area data exists.